Story events can currently end up with an intensity above the model's MaxIntensity, because the event constructors only take the absolute value of whatever they are given. Every event should keep its intensity within the allowed range regardless of how it is built. This matters so that characters' reactions and memory comparisons, which read an event's intensity, are not skewed by out-of-range values.

Four of the StoryEvent constructors store _intensity as Math.Abs(intensity): the one taking an indirect object character, the ones taking an indirect event or an indirect scene, and the one taking both an event and a character. One of them even carries a comment noting there is no cap, so values above MaxIntensity get through. Callers pass in sums such as anger/fear or joy/sadness changes, which can probably exceed the limit. My fix is to clamp each one with Math.Min(Math.Abs(intensity), MaxIntensity) and drop the stale comment. I am doing it at construction rather than at each call site so the invariant holds no matter who builds the event. The remaining constructors further up are not part of this work, and whether they already cap still needs a look.

The related character code also has to change. The memory search compares reactions' Significance, but it raises its threshold to the chosen event's _intensity, which mixes two scales. It should use Significance throughout. The joy and sadness expressions should carry JoySadnessChange, not AngerFearChange. A test should check that an out-of-range value, positive or negative, is stored as exactly MaxIntensity, and that in-range values are unchanged.